The finalist evaluator's occurrence text/wire readability gate needs every occurrence of a production candidate's hierarchy, each paired with the screen materialized at its path. The bundle read model does not produce these today. It should yield one input per occurrence, root first, parsed from the bundle's exact bytes. It should fail loudly when an expected occurrence has no materialized screen, so the gate never passes silently on a missing sheet.

The read model already knows the bundle's Screens, each with a ScreenIdentity and a RelativePath. It knows the OccurrenceMaterialization aliases that map an occurrence path to a materialized screen identity, and the OccurrenceExpectation that lists the expected occurrence paths. ParseFresh decodes a file's exact bytes and parses it with KicadSchParser. Nothing yet joins these together for the readability policy. I'll add CreateOccurrenceInputs, which builds ordinal dictionaries for screens and aliases and walks OccurrenceExpectation.OccurrencePaths in order, so the root comes first. For each path it emits a SchematicReadabilitySheetInput of the path and a fresh parse. I use a fresh parse for every occurrence, not a shared object, so each input owns its own schematic even when two occurrences alias the same screen.

Edge case: an expected path with no alias, or an alias naming a screen that isn't in the bundle. Both throw InvalidDataException that names the path, rather than quietly skipping the occurrence. Duplicate screen identities or alias paths would also throw, from ToDictionary, which seems right for a malformed bundle. Tests should pin down the order of the inputs, that each occurrence gets a distinct parse, and the exception for a missing materialization.